Saving a level in the editor only works once: a second save writes nothing new, and saving seems to clear the placed objects. Loading a name with no file wipes the current level. Rotations typed as "0, 90, 0" are misread. Saving, loading and rotation entry should all be reliable.

Inside the save loop, every line written to the .ctone file also sets deleteALL to true. According to its comment, that blocks any later save once a non-empty save has happened. It probably also drives the clearing of placed objects, which would explain why a save empties the scene. I am removing that assignment so a save only writes the file. On the object side, SaveObject sets its saved flag once and never resets it, so a second save would miss every object. It needs to go back to false whenever MainSave.saving is off, so the next save picks each object up exactly once.

For loading, the method that builds filename as "Save/"+nameload+".ctone" probably runs after deleteALL and loading have already been armed. If File.Exists fails there, I turn both flags off, so a missing name neither clears nor loads anything.

In MakeWorld, splitting "0, 90, 0" on both comma and space leaves empty parts, so the wall and devider splits should drop empty entries.

The tests should check that two saves give the same file contents, that loading a missing name keeps both placed parts, and that comma-spaced rotations build correctly.